Closing a rocket program through the close button on a mission component entry breaks when the entry sits in the mission configs rocket list rather than the open rocket program list. The correct list should refresh after the close, so the closed program disappears no matter which list the player opened.

Right now the close handler calls CloseRocketProgram with the entry's MissionComponentID and pops the topmost overlay. It then always calls ForceRefreshScreen on HQMngeMsnCmpEntry.HQOpnRckPgmMngeMsnCmpListOverlay. An entry belongs to only one of the two rocket lists, so that reference is null whenever the entry was built for the mission configs rocket list. In that case the refresh throws a null reference, and the list still shows a program that is already closed. The entry also holds HQMsnCnfgsRocketListOverlay, so I'll refresh whichever of the two overlays is set.

The program is closed before any refresh happens, so the fix doesn't touch the game state. It only makes sure the UI catches up. If both references are somehow null, nothing refreshes and nothing throws. That is probably acceptable, but I should check where entries get built to confirm that exactly one overlay is ever assigned. A test should close a program from each list and confirm that the matching list rebuilds without the closed program and that no exception is raised.